The test helper that signs users in carries a load-time workaround: it forces its own static setup when the test assembly loads, and it declares a framework attribute that .NET Framework 4.8 lacks inside the test assembly. Its documentation also names db/accounts.sql, a seed file the seed data no longer lives in. The helper should keep doing its job without that workaround, and its documentation should point at db/03_seed.sql.

Today SignedIn has a method marked [ModuleInitializer] that calls RuntimeHelpers.RunClassConstructor on its own type. The reason given is that System.Web swaps the configuration system for a moment, so the static constructor should run before any test in any class reads a setting. For this to compile, the file also declares an internal ModuleInitializerAttribute in the System.Runtime.CompilerServices namespace, because .NET Framework 4.8 does not define one. Keeping a framework type inside a test assembly is fragile, and I would rather not depend on that compiler feature. I am removing the initializer, the attribute and the now unused using. The static constructor stays, so it runs the first time SignedIn is touched rather than at assembly load. The seed comment also moves to db/03_seed.sql, matching the visual-units tests.

The case I have to check is a test class that reads ConfigurationManager before anything touches SignedIn. If the configuration swap can still happen then, that class would see wrong settings. It probably needs to reference SignedIn first, or the swap needs to be shown not to affect it. A test should pin this down: run a class that reads settings both on its own and inside the full run, and expect the same values each time.